The seven dungeon buildings in the test lobby sit in a row at x 10 to 70, z 60, outside the area the lobby camera can show. They cannot be seen or clicked as a player would. A bandit raid marker on them would be invisible too. Place them where the lobby camera can reach.

Today the scene table puts DungeonManager's children "Dungeon1" to "Dungeon7" at (10·d, 0, 60), a row east of the acts. The lobby camera, Main_MainCamea, is bounded to x −20..15 and z −50..13 and sits 36 behind its target. So most of that row, and the z of 60 for all of it, is probably out of its reach. Clicking a dungeon through the runner may still work, but a bandit raid test that expects the raided dungeon to stay shown on the map needs the buildings actually on screen. I'm keeping the seven-in-a-row layout and only moving it. With x = 4d − 19 they run from −15 to 9, 4 apart, inside the camera's x range. With z = 40, the camera's target can come as close as z 13 and the camera sits 36 behind it, so the row should probably show.

I'll record the camera bounds in the comment so the numbers can be checked later. Nothing else in the table depends on these positions as far as I know, but I should still look. The existing dungeon test clicks Dungeon1 and checks it is shown after the fight, and it should keep passing. The new bandit-raid test should confirm the raided dungeon is visible and can be clicked.